Mission waves are always just random thugs of the mission's tier. Later missions should also bring thug 6, then kamikazes and raptors, then bomber minibosses, so difficulty rises across tiers. Riding enemies also have to follow when the upper floor appears or goes away.

Today each wave of LevelEventMission calls CreateRandomThug(_mission) n times and nothing else, so no mission ever brings a raptor or a kamikaze. I plan to add extra kinds per tier, using the tier boundaries CreateRandomThug already uses (missions up to 3, 10, 25, then the rest). A kind that starts at one tier gets one per wave in that tier and one more in each tier after. While I'm in this code, the second floor must only be added when it is missing and only removed when it exists. The enemies must jump (JumpAll or JumpAll2) along with that change of floor, or the riders are left behind.

The test plays mission 10, waits for the first wave and checks that a raptor, a kamikaze and a small vehicle are among the active enemies. The boundary matters here. With the tier check being _mission > TIERS[tier], mission 10 itself still counts as the second tier, where kamikazes and raptors do not come yet. So I still need to confirm that Play(10) really reaches a mission past ten before relying on this test. The small vehicle probably comes from the random thugs or from thug 6, which is also worth checking.